The box's force method takes a parameter called `pos`, which reads as if callers pass a position, but the value is applied as a force on the rigidbody. Please rename the parameter so the public API says what it actually expects and callers aren't misled.

Right now the public `AddForce(Vector3 pos)` forwards to the private `__AddForce(Vector3 pos)`. When `m_rigi` is non-null, that method zeroes the velocity and calls `m_rigi.AddForce(pos)`, so the vector is treated as a force, never as a world position. The name `pos` makes it look as if callers should hand in a location, which could lead to boxes being flung by coordinates instead of by a direction and magnitude.

I'm renaming the parameter to `force` in both the public wrapper and the private method, including the value passed on to the rigidbody. Nothing else changes: same signature types, same null check, same velocity reset. Since C# positional calls don't depend on parameter names, existing callers keep working. Any call site that uses a named argument `pos:` would break, though, and I should search for those. The behaviour itself stays the same, so no new test is needed.